The script screen misbehaves in several ways. Script lists sometimes show duplicated or missing entries, or throw while the device is answering. The "execute on start" script is never read back. Saving a script drops its blank lines, and an older, longer copy on the device leaves stale lines behind. Loading a script adds to whatever is already in the editor instead of replacing it. Short or odd status replies can crash parsing, and When/Goto concurrency tracking drifts. Listing, loading, saving and status display should all be reliable and match what is on the device.

Start with the status tracking. Right now the `IsScriptRunning` check and the When/Goto regex handling for `row` sit inside the surrounding loop. The check uses `continue`, and the rest runs on every pass. `row` is not reassigned between passes, so the same row probably gets evaluated again and again. That means a "Goto (SKIP)" row decrements `WhenConditionCount` once per iteration instead of once, and `IsConcurrent` is recomputed needlessly. I'll close the loop first and then run the evaluation a single time. With the code outside the loop, the not-running case becomes a `return` instead of a `continue`. The branches themselves stay the same: two conditions for the `:N: When (` form, one for the seconds/times/msec form, and for Goto a decrement that returns early while conditions remain, or a reset to 0 otherwise, then `IsConcurrent = false`.

Next is `LoadTaskAsync`. The response handler only unsubscribes itself in the start-script branch. For a plain listing it stays attached to `ResponseReceived`, so later unrelated responses keep being split and added to `Scripts`. That is the likely source of the duplicated entries. I'll capture the lambda in a local `loadedHandler` and detach it as the first thing the handler does, whatever the branch. Relying on `_scriptLoadedHandler` is fragile because the field can be replaced before the response arrives. The handler may also run on the communicator's thread while UI commands clear or remove entries, so every mutation of `Scripts` goes under `lock (Scripts)`. That covers the Clear, both Add paths and the Remove in delete. I still need to check whether the bound view also enumerates this collection without the lock. That would need a dispatcher-based fix rather than more locking.

The start-script branch tests for "ReadScript KSS.SCRIPT". The code that sends the start script works with /etc/init/ksQuickInit.SCRIPT, so the branch never fires and `ExecuteOnStartScript` never gets filled. I'll match "ReadScript ksQuickInit.SCRIPT", and whoever sends that read should be checked against the same name. A related problem: splitting an empty `ExecuteOnStartScript` and taking `lines[0]` throws, so I'll fall back to an empty string in that case.

For writing, splitting on individual '\r'/'\n' with RemoveEmptyEntries throws away blank lines. I'll split on "\r\n", "\r" and "\n" with no removal, so the structure survives and CRLF doesn't produce phantom empty lines. Because writing seems to go line by line into the existing file, a shorter save can leave old tail lines behind. I'll send a DeleteScript for the selected script before setting the path and writing. On the load side, I'll call `ClearCodeEditor()` before filling the editor from `LoadedScriptText` so a load replaces the editor content instead of appending to it.

Status parsing also needs guards. Taking a substring at "Fatrat:1: ".Length on a first line that is too short throws, so that now requires the line to be at least that long. `LastIndexOf(' ')` returns -1 when there is no space, so I'll clamp it with `Math.Max(0, …)` and use the whole line in that case. In the companion read path, the RelativeToAbsolutePath call switches to `SendSync`. The path is then settled before the read handler is attached, and its reply can't be taken for the script text.

For tests: a Goto (SKIP) row should decrement `WhenConditionCount` exactly once. A listing followed by an unrelated response must not grow `Scripts`. A ksQuickInit read should populate `ExecuteOnStartScript`, and an empty one should yield an empty script name. Saving text with blank lines should send them through. Loading twice should leave exactly one copy in the editor. A status line without spaces, and a short first line, should parse without throwing.